Stored procedure calls pass their parameters by name, and nothing in the test suite compares those names with the procedures in db/. If a call uses a parameter name the procedure does not declare, or leaves out a parameter that has no default, the build and tests still pass and the error only shows up on the server at runtime. I want a test that reads the calls in src and reports each procedure that is called with an unknown parameter or without one of its required parameters. Each report should name the procedure and the parameter.

The test class already has two checks that parse the scripts in db/ with TSql160Parser. One checks that every procedure the program calls is created. The other checks that a read's columns match its model's properties. A third test pins down a few facts about table orders. Each of the three finds the solution root on its own, by walking up from the current directory until Ixbenix.sln appears, and the second and third each parse every script again. Adding a fourth test of the same kind would copy that boilerplate a fourth time. So I'll find the root once, in a static Root field. I'll also keep every parsed statement of every script in a static Statements list, which the column test, the table order test and the new test can all share. Static initializers run in the order they are written, so Root has to be declared before Statements. The first test keeps its own loop, because it asserts on the parse errors and walks the files in sorted order, while the shared list throws the errors away.

From the parsed procedures I can build a map from procedure name to its parameters. Each parameter is lowercased, its @ is trimmed, and it is marked required when it has no default value (its Value is null). The hard part is the calling side, because calls in src take several shapes. Some go through ExecuteStoredProcedureAsync with a literal procedure name, which the ProcedureCalls patterns already catch. Some are EXEC texts built from string literals, sometimes joined with + to more interpolated or verbatim pieces. The parameters themselves come as dictionary initializers, cmd.Parameters.Add or AddWithValue, new SqlParameter, or anonymous objects.

Fully parsing C# for this would mean a new dependency and much more code. Instead I'll cut each file into members by splitting before an access modifier at the start of a line. Within a member, I treat the parameter names I find as what that member's calls pass. The result is rough: two calls in the same member share the same set of names. It is still enough to catch a misspelled or stale name.

For EXEC texts I need a pattern for string literal bodies that allows doubled quotes, backslash escapes and {…} holes, and that follows + joins to further literals. Named @X = pieces inside the text count as passed. If the text has arguments but none of them are named, the values are positional, so I take as many leading parameters as there are comma-separated pieces. Pieces like ", @X =" that are added elsewhere in the member count too. I'll only look at EXEC names that match a known procedure, so ad-hoc SQL is ignored.

For the other call shapes, I collect names from the initializer and method call patterns, from the assignments inside new { … }, and a "list" name whenever the member uses TableValuedParameter<. Then I link those names to every procedure named by the ProcedureCalls patterns after the first one.

The assertion gathers two kinds of messages, "P has no @n" and "P misses @p", removes duplicates and sorts them. A single Assert.Empty then shows every mismatch at once. If the test turns anything up, the calling code in src probably needs fixing, or a default added in a script, and I'll check each report as it comes.